The battle top (home) screen is getting a new menu, and the home tests still drive the old one through its old button names. The wanted menu opens the news, the gift box and vs CPU/vs player by taps, and ignores taps while a modal sits over it. Its gift badge shows how many gifts the server says are waiting, matching what the gift box then lists, and is hidden when there are none. Each banner from /top/info opens what its data names: a notice's web page or the gacha. Tests need to prove all of this still works end to end.

Today the home test waits for a stage object called news_btn, taps it, expects a close_btn for the news modal and waits to be back at home. It finds these through the display stage (Stage.Find). The menu is being rebuilt as a view of its own, BattleTopMenuView, with buttons named NewsButton, VSCPUButton, VSPlayerButton and GiftboxButton. So the old names and the stage-only lookups no longer reach it. I check for presence with Game.Names(), which probably sees both the stage and the new view, and not Stage.VisibleNames(). The news modal's close_btn still comes from the stage, so I leave Stage.Find for it.

I keep the news check but move it onto NewsButton. I close any popups until that button shows, then open the news. While the modal is up I assert that VSCPUButton is not among the names, which pins down that the menu takes no taps then. After close_btn I check that NewsButton is back. The job comment at the top of the class also needs to describe the menu, the badge and the banners, not just the news modal.

The badge needs a test of its own, and I don't want it tied to fixture numbers. So I subscribe to GameServer.Server.Replied and keep every path and reply in a list. The handler may run off the game thread, so the list is locked when it is written and when it is read. A small Reply helper takes the last reply for a path, because /top/info can come more than once. To be sure I catch a /top/info sent after subscribing, I go to vs CPU and back with back_btn. Returning home asks for it again. I read gift_box.badge from that reply. The Badge child under GiftboxButton must be active exactly when the count is above zero. When it is shown, its TextMeshPro text must equal the count. Then I tap the gift box, wait for /giftbox/list, and assert that its gift_box array has the same length as the badge. That ties the badge to what the box really holds, and the zero case is covered by the hidden badge. The subscription is removed in a finally block so it can't leak into other tests.

For the banners, the first one, Item0, is a BattleTopBannerItemView, but the banner data it holds sits in a private field, mBanner. I read that field by reflection and don't add a public accessor just for the test. The banner type must be NOTICE or GACHA. After tapping Item0, a WEBVIEW transition should bring up WebViewFooter and close with close_btn. Anything else should reach GachaTopViewPremium, and TAB_PVP_BATTLE goes back. Either way the test ends by waiting for VSCPUButton, so we are home again.

Other tests lean on the same home buttons, so their names change too. vs_cpu_btn becomes VSCPUButton and vs_player_btn becomes VSPlayerButton, and the home checks there switch to Game.Names(). The friend button no longer sits on home. The friend test now reaches friend apply through TAB_MENU, a scroll, and MenuCellLabel_FriendApply. Inside the vs player flow, friend_btn keeps its name.

What the tests pin down: the menu's taps reach news, gift box and vs CPU, and it is blocked under a modal. The badge shows and hides by the server count and matches the gift list. A banner's transition type decides between the web page and the gacha.